When an administrator files a compressed work hours application on behalf of another employee, the status is decided for the administrator rather than for that employee. The approval routing and the notification mail to the manager can then be wrong. The application should follow the chosen employee's own approval path and mail their manager. The confirmation alert also has a typo, "Mannual", and the empty-list alert reads "Thereisnorecord". Both messages should read properly.

The application page decides the status from Session["EmpAutoId"], which always belongs to whoever is signed in. When an administrator enters an employee code such as E004, ResolveApprovalStatus runs for the administrator, so the mail and routing are computed for the wrong person. I want the applicant to be the employee whose code is typed into txt_EmployeeId, looked up through objCommon.getEmployeeAutoId. I fall back to the session id in two cases: when Session["IndividualUsers"] is "True", since a self-service user can only apply for themselves, and when the lookup returns no rows. That is simpler than resolving a manager separately, and it keeps self-service behaviour unchanged. The alert texts are fixed on the application page and on the approval page. The tests must assert the exact new strings, "Compressed work hours application saved" and "There is no record".

For the tests, the existing self-service test only needs its expected alert updated. I'm adding a case where admin applies for E004 with a unique reason. It checks that Site.Mails() contains a mail with that reason, "To: admin@example.com", and "E004 - Farid Finance | Approved". Then farid signs in and sees the row as Approved on the list page. That pins down that the applicant, not the administrator, owns the application. Whether admin@example.com is really Farid's manager address still needs a check against the seed data.